The battle direction code for PvP is cluttered with casts that add nothing. Each time a scriptor goes into the direction list, it is cast to `ScriptorBase` first. Each time an enemy model or its HP gauge is shown, the code casts to `Component` just to reach `gameObject`. These casts make the code harder to read and suggest a type mismatch that isn't there.

I want these spots rewritten in plain form so the intent is obvious, with no change in behaviour. The same cleanup should be applied wherever the project uses this pattern.

Right now, every place in `BattleDirectionPvP` that registers a loaded scriptor follows the same steps. It calls `loadScriptor` (or gets a scriptor from an arthur panel), sets its values, then calls `m_direct_list.Add( (ScriptorBase)scriptor )`, then `scriptor.start( false, ... )`. This runs for the battle start direction, turn limit, initiative, continue, cost add, skill and burst skill directions, card play, and the rest. In the enemy display loop, the code writes `((Component)enemy).gameObject.SetActive( true )`. It uses the same cast on `enemy.hpset` before calling `SetActive`, `GetComponent<Animation>().Stop()` and `Play( ENHP_IN00_ANIM_NAME )`.

Each of these casts is a widening conversion to a base type. `start` is called on `scriptor` on the next line, and `scriptor` is also passed to `loadScriptor` as an out parameter. So its static type is probably `ScriptorBase` or a subclass of it, and the list almost certainly holds `ScriptorBase`. In either case the implicit conversion already applies, and the explicit cast does nothing at runtime. The same holds for `Component`: `ui.battle.Enemy` and the `hpset` type are probably `MonoBehaviour` or `Component` subclasses, so `gameObject` and `GetComponent` are reachable directly. The casts are noise. They also mislead readers into thinking a narrowing or a type check happens.

I considered two other approaches. One is to leave the casts and add a comment. The other is to change the declared type of `m_direct_list` or of the local `scriptor`. Neither fits. Comments don't remove the clutter. Changing declarations could spread into `BattleDirectionBase` and into `loadScriptor`'s signature, and that is far more than I need. Deleting the casts at the call sites keeps every type as it is and touches only expressions.

There is one case where removing a base cast is not neutral. A derived type could declare its own `gameObject` or `GetComponent` with `new`, hiding the inherited member. Then `((Component)x).gameObject` would reach the base member while `x.gameObject` would reach the hiding one. Before I finish, I need to check that neither `Enemy` nor the `hpset` type hides these members. The same applies to the camera, sprite and popup types in the other files that get this cleanup. The `Add` side has no such risk. `List<T>.Add` has one signature, and a cast to a base the list didn't accept would not have compiled in the first place. Null is also unaffected. A null reference passes through an upcast unchanged, and the existing `enemy.hpset != null` guard stays where it is. I am deliberately not touching the ordering comment near `setResultCmdValue`: values are set before the scriptor joins the list and starts.

The same pattern shows up elsewhere in the project. `MainCamera` reaches the camera's transform, `Animation` and `CameraFOVConvertAspect` through `((Component)this.camera)`. `StageInfoDifficultyListItem` toggles its sprites through it. `Present` destroys `filterPopup` through it. I'll clean those up in the same pass so the style is consistent. I'll also check each of those types for member hiding as described above.

A behaviour-neutral cleanup like this has little to assert in a unit test. The main check is that the project still compiles without new warnings. It is also worth confirming that the compiled output for the touched methods is unchanged, since upcasts should emit no instructions. Beyond that, a manual run through a PvP battle should still show the start direction, enemy models and HP gauges with their intro animation, and the skill and card directions, each finishing through its end callback. A quick check that the camera, the stage difficulty list and the present screen's filter popup behave as before covers the other files.